The menu camera manager still has small readability problems. The indexer's parameter has the unclear name `parm`. The field-of-view lerp casts `CurrentMenuCamera` to `MenuCamera` even though the cast does nothing. The edit-mode refresh applies `as MenuCamera[]` to a result that is already that type. I want these tidied with no change in behaviour, in step with similar naming cleanups in other scripts, so the code reads plainly.

The indexer on `MainMenuCameraManager` takes `int parm` and returns `cameras[parm]`. The name says nothing, so I'm calling it `index`. Parameter names of C# indexers can be used as named arguments, so any caller that writes `parm:` would need updating. In the update path, the field of view lerps toward `((MenuCamera)this.CurrentMenuCamera).GetComponent<Camera>().fieldOfView`. Before dropping that cast I need to confirm that `CurrentMenuCamera` is declared as `MenuCamera`. If it is, the cast is noise. If it returns a base type, the cast is still needed, and removing it would break the build or change which `GetComponent` gets called. `GetComponent` lives on `Component`, so it resolves either way, which is probably why the cast is redundant.

In the edit-mode branch, the generic `FindObjectsOfType<MenuCamera>()` already returns `MenuCamera[]`. The `as MenuCamera[]` can never turn it into null or change it, so I'm removing it. The local `cameras` still shadows the field `cameras`, and the loop goes on refilling `this.cameras`, so ordering and refill stay the same. I won't rename that local here. No behaviour changes, so a test needs to check only that the project compiles, that indexing returns the same camera, and that the field-of-view transition in the menu looks the same.